The battle tests never use skills that last a set number of turns. Nothing checks that the leader's timed attack-up skill, or a card that raises every enemy's attack count, can be used in a stage and that the stage still finishes cleanly. I want a regression test that confirms both skills through their pop-ups, plays the stage to the trophy screen, and fails if any error is logged.

The existing battle tests start a saved game, move to a stage, answer questions and check the resulting state. None of them changes the hand so that a card carrying an enemy-side effect gets played, and none uses the leader's timed skill. I will add a test in the same style. It starts from the played save and uses Sql on EnglishRPGDynamic.bytes to set the CardOnHand row with id 2 to cardId 2003, which should be the card whose skill raises the enemies' count. Then it goes to stage 1 and answers three times. Before each answer it waits until the genres appear ("GenreType" in show), because they arrive late after an enemy is defeated.

Next it taps Ally2 and Ally1 targets and confirms each skill pop-up. It asserts that the ConfirmUseSkill notes carry the exact Japanese texts, one for raising every enemy's attack count by 1 and one for 1 turn of +50% ally attack. Comparing these strings checks that the right skills reach the dialog. Then it plays the battle out with the existing Play helper and asserts that ScreenTrophy appears and that no "[Error]" shows up. That catches crashes in marking turns left or in enemy-count effects.